Nothing in the tests today checks that the link tester can write a layout with exactly one flyway, a single master node at grid position Logic_ID 1 with zero origin and rotation, to the PMC and read it back. This minimal layout is a likely edge case. A PMC-backed test should confirm the write succeeds and that exactly one flyway comes back.

The tests in this file already talk to a PMC. `ReadFromPmc(2, 1)` probably gives back a worker that has the current configuration loaded. `LinkTesterConfigurationChanger` is the path the link tester uses to push layout changes. None of that covers the smallest layout. A single flyway that is also the master node could trip validation or the write path, for example if some code expects neighbours or a second node. I want to drive it through the same public API a user would: build a `FlywayLayoutValidator`, feed it the one-cell grid, then give X origin, Y origin and origin rotation as "0" and assert each returns VALID.

Next I call `LoadConfigFromPMCAsync`, because `WriteLayoutChangeAsync` probably depends on state loaded from the PMC. I pass it the validator and the existing system settings, and the write should return OK. To check the write really landed, I read back with a fresh `SysConfigurationWorker` rather than the one I started with, and assert there is exactly one grid position. The test changes the layout on the PMC, so I should look at whether other tests depend on the earlier layout or need it restored.